The OLE Automation date conversion helpers in the Utility namespace contain redundant casts and parentheses: long constants cast to long, values already of type long cast again on return, and a lone field wrapped in parentheses. This clutters the code and hides where conversions actually matter. I want these removed so the helpers read cleanly, while every conversion result stays exactly the same.

In the private Info class, TicksPerMillisecond is declared const long but initialised with (long)10000, which adds nothing. In the ToOADate path, Info.DoubleDateOffset is added to ticks inside needless parentheses. FromOADate returns (long)Info.OADateMinAsTicks and (long)Info.DateTimeMaxTicks at the clamps, and at the end returns (long)(millis * Info.TicksPerMillisecond). millis is a long local and TicksPerMillisecond is a long constant, so that product is already long and the cast does nothing. This is purely cosmetic. The only real casts left are the ones that matter: the double-to-long conversion that computes millis, which has its own comment explaining why it cannot overflow.

Before dropping the return casts, I need to check the declarations of OADateMinAsTicks and DateTimeMaxTicks. They must be long, or a narrower integer type that widens implicitly, for the method to compile and return the same values. Removing a cast around a multiplication does not change checked or unchecked behaviour. The existing guard on millis against Info.MaxMillis still limits the product in the same way as before. Nothing else needs to change. Tests should pin the behaviour: FromOADate at and beyond OADateMinAsDouble and OADateMaxAsDouble, a negative date, and a typical date should give the same ticks as before. ToOADate should give the same results for small tick values that take the DoubleDateOffset branch.